The generated IL and On hook wrappers name parameter types such as UnityEngine.EventSystems.PointerEventData without the global:: prefix, even where the declaring type already has it. Inside the IL and On namespaces, a partial name like that can probably be captured by a hook namespace with the same name. The result is a build error, or a lookup that uses the wrong type and finds no method. Every hook event should resolve to the game's real parameter types no matter what hook names exist, so that subscribing to OnPointerEnter, OnPointerExit and similar events reliably attaches.

The IL.SpringInteractions events OnPointerEnter and OnPointerExit pass a MethodInfo to HookEndpointManager.Modify and Unmodify. They get it from GetMethod with an exact parameter array holding typeof(UnityEngine.EventSystems.PointerEventData). The comment above them says the array must list PointerEventData exactly, or the lookup finds nothing. The declaring type is already written as global::SpringInteractions, but the parameter type is a plain dotted name. That name is resolved from inside namespace IL. If the IL or On trees contain their own UnityEngine namespace for hooks on engine types, the compiler probably binds the first segment to that namespace and not to the real engine one. It then fails to compile or points at something that is not the game's type.

The fix is to write global::UnityEngine.EventSystems.PointerEventData in all four accessors, matching how the declaring type is already qualified. One option is a using alias at the top of the file. But these wrappers already prefix types with global:: in other places. For example, the CamerOneToOneMove hooks already write global::UnityEngine.Ray right next to an unqualified RaycastHit. Full qualification in place keeps every line self-contained and consistent. Renaming or moving the hook namespaces would affect far more code than this.

The same pattern exists in other wrapper files. GravBomb passes UnityEngine.Collider, CamerOneToOneMove passes UnityEngine.RaycastHit, and GrassRenderer passes several UnityEngine types plus a bare WorldDataConfig. All of them need the same treatment, in both add and remove, and in both the On and IL versions. The add and remove lookups must stay identical. If one resolved differently, Unmodify would target a different method than Modify did. Any other generated file with unqualified parameter types still needs a look.

A test should check that the project compiles when a hook namespace named UnityEngine exists under IL and On. It should also check that subscribing a manipulator to IL.SpringInteractions.OnPointerEnter and OnPointerExit resolves a non-null method whose single parameter is the engine's PointerEventData. Finally, it should check that unsubscribing removes that same manipulator.